The polyline-to-solid code in this file keeps a four-element array named arcCenterPointDistance, but what it holds is bulge values. It gets zeros for a straight segment, and for an arc it gets the segment's bulge, zero, the negated bulge and zero. Those values are paired with the outline points and passed along as bulges. The misleading name makes the arc-offset logic harder to follow. Similar naming mistakes elsewhere in the project are being fixed at the same time. Please give this array a name that says what it contains. Behaviour must stay exactly the same.

The code reads a single polyline segment and builds a closed four-point outline offset by half of ConstantWidth on each side. Each outline point is paired with a double in a Tuple<Point2d, double>, and the list of pairs goes into pointList. For a straight segment all four doubles are zero. For an arc, the first is the original bulge from GetBulgeAt(0), the third is its negation, and the second and fourth are zero. That matches how bulges work: the inner and outer arcs run in opposite directions along the outline, and the connecting edges are straight. So every value stored in the array is a vertex bulge, and calling it arcCenterPointDistance misleads anyone reading it. A distance to the arc centre would be a length, and nothing here computes one.

The fix is a plain rename to bulges, applied to the declaration, the assignments in both the straight and the arc branch, and the tuple constructions. I considered removing the array altogether and writing the literal values straight into the tuples, since the array exists only to feed the four tuples. I am keeping it with a clear name because the four assignments set out the bulge pattern in one place, and the task asks only for naming. Restructuring would make the change harder to review. The local variable bulge, taken from GetBulgeAt(0), stays as it is; alongside bulges it reads naturally as one value and its collection.

Elsewhere in the project the same cleanup continues. The parameter points_and_budges of SolidCreator.CreateSolidFromPoints becomes points_and_bulges, which matches this array in meaning. bgFunction.CreateSolidPromPoints becomes CreateSolidFromPoints, and its callers in the frame and base-solid code and the Entity_Functions wrapper need updating in the same change so the build keeps compiling. Other local names change too: handle becomes current, speficConveyor becomes specificConveyor, and BeformatXML becomes serializer. After the method rename I still need to search for any remaining callers of CreateSolidPromPoints.

The array is local, so the rename can't affect other code. A useful test still pins down behaviour. For a straight segment of a closed polyline with a nonzero ConstantWidth, pointList should hold four points all with bulge 0. For an arc segment, the bulges should come out as bulge, 0, -bulge, 0 in that order, matching the points p1 to p4. The extruded solid should keep the same volume as before. A test with a negative bulge would confirm the sign handling on the third vertex.